Nothing checks that the app's guided tours appear for a player who has not yet played them. The tour on the home page, and the one shown after moving to the unit screen, should appear while the matching tutorial is unplayed. Without a test, a change to the tutorial flags or to the home page flow could hide these tours from new players unnoticed. The menu-based account tests should also keep reaching the menu.

Today `Menu` in `AccountJobTests` starts from the seed player's home page. It waits, taps the popup's `okBtn#OnBtnOKClicked` to close the notice, then taps `mypageView#OnSettingBtnClick`. That assumes the notice is the only thing covering the home page. The seed player probably also gets a login bonus panel, `loginCampaignPanel`, that has to be dismissed through `clickHandle` before the notice. The new tour test needs a clean home page too, so I'll pull that opening sequence into its own constant. It closes the login bonus panel, then the notice, then waits. `Menu` becomes that constant plus the settings tap, and the existing tests keep reaching the menu the same way.

The new test is `GuidedToursShowWhileTheirTutorialIsNotPlayed`. Before it plays, it sets `Session.Server.play_tutorials.unit_clear = false` through `prepare`, so the server reports the unit tutorial as unplayed. After opening the home page it shows the `tutrialMyPage` tree. It taps `tutorialUnitNormallBg`, goes to the unit screen with the footer's `OnUnitClicked`, waits, and shows the `SecondTutorialDlg` text label under `TutorialUnit`. The odd spellings `tutrial` and `Normall` are the scene's own names, so the paths have to match them exactly.

The assertions pin three things. `SecondTutorialDlg` sits directly under `tutrialMyPage`. `tutorialUnitNormallBg` carries a `TutorialPointer`, so the tour is really guiding the tap. The dialog's `textLabel` starts with "ここがマイページです。". I match only that prefix so a change to the rest of the wording doesn't break the test.